On the quotation form, a fractional quantity or a per-unit discount typed on a freshly added product line does not hold and does not save correctly. The purchase order and stock-in forms behave the same way. Users need values like 2.5 or 1.25 kept in the line, the line sums and total, and the saved rows.

When a product is added to the quotation, it passes the quantity and discount to add_line as Integer literals 1 and 0, while the price is already a Double via CDbl. Those boxed Integers probably end up as the cell values of the new row. The grid then seems to treat the Cqty and Cdiscount cells as integer-typed, so a typed "2.5" or "1.25" is rejected or truncated. That skews the line sum and the saved row. The purchase order and stock-in forms seed their rows with the same 1 and 0 in dgvSale.Rows.Add and dgvData.Rows.Add. Seeding the literals as 1.0 and 0.0 makes the cells Double from the start. That is the smallest fix. Setting column value types or converting in an edit handler would touch more places.

The PO and stock-in forms need the same change. A test should type through the grid's editing control, as a user does, on two new lines on each of the three forms: 2.5 of a product at 8, and 3 of a product at 25 with a discount of 1.25. It should assert line sums of 20 and 71.25 and a total of 91.25. It should also check that the stored rows read "2.5 0;3 1.25" after saving. Setting frmQU to Nothing in the test cleanup keeps the forms isolated between tests.